In the main MDI window, the FMlist toolbar button opens the salary preparation form instead of the currency list. Users who click it expect to manage currencies. The button should open the currency list as a child of the main window.

Right now ToolStripButton9_Click, which handles FMlist.Click, sets prepareSalary's MdiParent to Me and shows it. A doc comment above it says the toolbar button and the SalarySetting and emSalIco menu handlers all open the same prepareSalary instance. That reads like copy-paste carried forward rather than intent, because the handler is wired to FMlist and not to any salary control. So the list button lands on the wrong form. The fix is to open currencyList the same way, setting MdiParent to Me and calling Show, so it behaves like the other MDI children. The comment has to go because it would now be false. I'll leave the handler name as it is; renaming it to match the control is optional and only adds noise.

The SalarySetting and emSalIco handlers probably still open prepareSalary, so salary access stays intact, though I should confirm that. I also need to check that currencyList is a form in the project, and see how it behaves if shown again after it has been closed, since it is reached through the default instance. A manual check should click FMlist and confirm the currency list opens inside the main window, then confirm the salary entries still open prepareSalary.